Looking up a variable by id without giving an interval crashes when that variable is expanded over several intervals, because more than one entity matches. Callers in that situation want to get back a matching entity instead of an exception, so the lookup can proceed.

FindVariable filters Variables by EntityId and, when intervalId is given, by IntervalId. A null intervalId deliberately matches any interval, and the doc comment already admits that for a variable expanded over several intervals SingleOrDefault then throws. That is the failure: a perfectly normal call with no interval blows up instead of returning something usable. Switching to FirstOrDefault returns the first matching entity, or null when none matches, which keeps the existing null contract and the behaviour for the unambiguous cases. I'd rather not require callers to always pass an interval, since the null-means-any rule is documented intent. "First" follows the order of Variables, so which interval comes back depends on that ordering. Callers that care about a specific interval probably still need a look to make sure they pass one.

I'll update the summary comment to say the first match is returned. A test should pin down that a multi-interval variable with a null intervalId returns an entity rather than throwing, that a specific intervalId still selects the right one, and that no match still yields null.